When a GOOSE sender dataset is merged with a row already in the dataset grid, its flags come out inverted. Checked boxes for test mode, live data display, GOOSE simulation and the GN/GP selections end up disabled, and unchecked ones end up enabled. The merged dataset should carry exactly the flags that its existing grid row shows, so the configuration the user sees matches what is applied.

Two things go wrong in the merged-sender path. First, the loop over syncGrdDataset sets isExistingItem to true in the display-only branch, but it leaves itemRowIndex alone and keeps scanning. Later, when the flags are copied from "the existing row found above", itemRowIndex may point at a stale row or not be set at all. I need to record itemRowIndex = i at the point of the match and break, so the row used later is the one that actually matched. Breaking at the first match also stops a later row from overwriting the index. Second, the assignments for TestMode, ShowLiveData, EnableGooseSim, GNSelect and GPSelect read columns 10 through 14 and map a cell value of "1" to false. That is backwards, because "1" means checked. The ternaries should map "1" to true.

I'm keeping the ternary form and only swapping its branches, to stay close to the existing style, even though a plain equality comparison would say the same thing. Any cell value other than "1", including "0" or an empty value, becomes false. CellValue being null would still throw, as it does today. A test should merge a sender against a grid row with a mix of checked and unchecked columns 10–14 and confirm each flag matches its cell. A second test should have several rows and confirm the flags are read from the matched row.